Under Mono, file operations on a connected iPhone sometimes act on the wrong path or fail outright, depending on how long the path is. Renaming, deleting, opening, creating or listing can break at certain path lengths, such as "/Notes/inner.txt", while slightly different paths work. The device library needs each path to end with a zero byte, and under Mono nothing guarantees that one follows the encoded bytes. Every path handed to the device library should be terminated reliably, so these operations behave the same for any path length and runtime.

Every AFC call in the phone support classes builds its path argument with Encoding.UTF8.GetBytes on the path string and passes the byte array straight through. This includes AFCFileRefOpen, AFCRemovePath, AFCDirectoryCreate, AFCDirectoryOpen, AFCFileInfoOpen and AFCRenamePath. The native side reads that buffer as a C string, so it stops at the first zero byte. GetBytes never appends one. Under .NET the marshalled buffer probably happens to be followed by zeroed memory. Under Mono there is no such padding when the byte count lands on a boundary, so the library reads past the path into whatever follows. That explains why the behaviour depends on path length.

The fix is to terminate the string before encoding: GetBytes(fullpath + "\0") at every call site, and for Rename on both the source and the destination. I could change the P/Invoke signatures to take string with an explicit marshalling attribute. However, the byte[] form is used consistently and every other caller depends on it. Appending the terminator keeps the encoding explicit as UTF-8 and changes nothing in the interop declarations. I still need to check the rest of the project for any other GetBytes call feeding an AFC function, such as open calls in the file stream class, so that no site is missed.

The device test should pin this down with a path whose UTF-8 length is exactly 16 bytes. "/Notes/inner.txt" is such a path. Renaming it to "/Notes/c.txt" and then asserting the result on disk exercises the case where only the caller's zero tells the library where the path ends. A comment belongs next to it, because the filename choice otherwise looks arbitrary. The fixture probably needs an inner.txt under Notes for this to run, and I still need to check that.

I am also moving the tracks-and-photos export test onto the plain Connect() instead of Connect(true) and renaming it to match. With that connection, the expected FilePath and FullSizeFile values are relative to the media root ("/Books/Story.epub", "/DCIM/100APPLE/IMG_0001.JPG") rather than prefixed with /private/var/mobile/Media. Whether the jailbroken variant still has coverage elsewhere needs a look.